The backup item browser cannot be used to pick anything. It does not list My Documents, the drives or the network. It cannot open a folder to show its subfolders and matching files, and it cannot move through network computers and shares. The left and right buttons do nothing either.

The browser should behave as follows:
- Its top level lists My Documents and every drive, each labelled "name (path)", followed by the network unless the caller turns that off.
- Inside a folder it lists subfolders first, then, for an item browser, the files matching the file type text.
- The first display may open the backup device's drive directly.
- OK or Next accepts the selection. Back or Cancel closes without one.

The form already handles accepting and cancelling: one method sets DialogResult to Cancel and closes the form. It also keeps state for navigation: the current and previous path builders, the network and My Documents level counters, the drive and folder counts, an image list with a hash table, and flags such as m_bFolderBrowser, m_bDefaultToTALDARENDrive and m_bDontDisplayNetworkLocations. What it lacks is the code that fills listView for each level and the click handlers for btnLeft and btnRight. So the dialog has nothing to navigate, and its buttons are dead. The navigation code probably calls a drive-list, a folder-list and a network-list routine by name, so I will supply those three with the state they expect.

For the top level, I reset all the navigation state and clear both paths. On the very first display only, if the browser should default to the backup drive, I jump straight into that drive's folder list. To find that drive I walk CMainClass's device list and take the first device that has drive letters and no source device (btSourceDevice empty or starting with zero). Otherwise I list:
- My Documents, using the shell's display name for CSIDL_PERSONAL.
- Every logical drive, using SHGetFileInfoW's display name. If that name has no parenthesis, I append the root in parentheses, because Down and Accept read the path between the parentheses.
- The network item last, unless m_bDontDisplayNetworkLocations is set.

m_nDriveCnt and m_nDriveAndDirCnt record how many entries are drives and how many are drives or folders.

For a folder, I make sure the path ends in a backslash. When the previous path is empty, the user has just come down from the top level. In that case I compare the path with My Documents, case-insensitively, to decide whether we are now at the top of the My Documents tree. I list subdirectories, then, unless this is a folder browser, the files that match m_szTextBox1. IOException, UnauthorizedAccessException and ArgumentException are caught so that an unreadable or vanished folder gives an empty or partial list rather than a crash.

The network listing goes through ShBrowse.GetNetworkLevel, which is also being written. It returns names, icons and the folder count, and I store that count in m_nDriveAndDirCnt. If the level cannot be opened it returns -1. That comes back as an empty list, which needs a look later.

For icons, the other tree code uses the system image list index. This list view has its own m_imageList, though, so I cache icons in m_imageHashTable:
- one entry for all folders, keyed by a backslash;
- one per file extension;
- one per drive or special item, each of which has its own icon.

This stops the image list from growing by one image per file. GetImageIndex returns -1 when no icon is available. For drives I list everything from GetLogicalDrives instead of the tree's filtering by DriveType, because this browser has no options for drive kinds.

The button handlers read each button's Tag. btnMode_ok on the left and btnMode_next on the right accept; anything else cancels. I will also drop the usings for BCDLib, Backup_Filters_XML_Reader, TaldarenUtilities and TaldarenWinUI, which this file should no longer need; a build will confirm that. The ShellApi helpers (GetSmallIcon, FreePidl, SHGetSpecialFolderLocation) and ShBrowse.GetSpecialFolderDisplayName still need checking that they exist with these signatures.

Tests should pin down:
- drive labels always contain "(path)";
- My Documents detection, including a trailing backslash and different case;
- files being hidden in a folder browser and filtered by the pattern otherwise;
- the backup drive opening only on the first display;
- one cached icon per extension;
- each button Tag mapping to accept or cancel.